Two problems in the client common code. When the project version file does not exist, it is created as an empty file that stays locked by the process. Status JSON responses also break when the message contains quotes, backslashes or newlines. The file should be usable at once, and messages should always yield valid JSON.

When `projfileverfile` is missing, the code calls `File.CreateText` and throws away the returned writer. The writer stays open until finalization, so the empty file stays locked. Any later read or write of that version file in the same run can fail. Disposing the writer right away releases the handle. A `using` block or `File.WriteAllText` would also work, but chaining `.Dispose()` keeps the single-statement form and matches the comment I am rewriting.

The JSON builder wraps `message` in literal quotes with no escaping. A message with a quote, backslash or newline gives broken JSON. `JsonConvert.ToString` returns a quoted, escaped literal, so I drop the manual quotes. Passing `message ?? ""` keeps a null message as an empty string rather than emitting `null`. `datas` stays raw and must already be valid JSON. `status` and `code` stay quoted but unescaped, and the comment should say so. A test should check that a message containing quotes and a newline round-trips through a JSON parser, and that a freshly created version file can be opened for writing right away.